ArmorUtil exposes many cryptic short aliases, such as EH, yw, ER, yn and Eo, that only forward to descriptively named helpers. Callers like SetFilename and the literal-packet dump use them, which makes the code hard to read. Callers should use the descriptive names, and the redundant aliases should be retired.

In this file, SetFilename returns early only when the name is non-empty and literalString.R reports it equal to the current value. The emptiness test goes through ArmorUtil.EH. The dump code writes the "Format:" line through ArmorUtil.yw(GetTag()). Judging by the other call sites and the alias block, EH maps to IsNullOrEmpty and yw is a one-line forwarder to GetLiteralFormatName. I switch both calls to the named methods. Behaviour stays the same, including the rule that an empty name always rewrites the body.

The cleanup removes yw, ER, yn, ET, yf, yU and similar forwarders from the alias block. Any caller still using them, in this file or elsewhere, will no longer compile, so I need to search the whole project for leftover uses. Some aliases, such as m, Es, Ey and j, appear to stay for now. No test needs to change semantics. A build plus the existing checks on filename handling and the dump text is enough to confirm the output is unchanged.